The UI-only mode has no way to open the onboarding flow on a particular step. Checking how "pick", "yours" or "ready" looks means clicking through the intro by hand each time. An "onboarding:<step>" page should open the flow straight on that step so each screen can be captured on its own.

Today OnboardingFlow takes a StoreContext and a thumbs dictionary supplied by the caller. It always begins at the intro, with whatever its initial _step and _showsIntro values are. It already reads its stills from ctx.Previews. I will change the second parameter to a nullable step name and parse it with Enum.TryParse, ignoring case. If it matches a Step value, _step is set to it and _showsIntro is cleared. Null or an unknown name fails the parse, so those still start at the intro, and normal callers can just pass null.

With the thumbs parameter gone, _thumbs starts as an empty dictionary the flow fills itself. Each call site still needs a look, and so does the UI-only page router that turns "onboarding:<step>" into this argument. A test should pin down that "Ready" and "ready" land on that step with no intro, and that "bogus" and null still show the intro. One more edge: a numeric string such as "1" also parses, so it would skip the intro too.